In the card list, every slot looks the same whatever card it holds. Each one should show its card's picture, a frame matching the card's type and rarity, its level, and a NEW mark when the server flags the card as new. An empty slot (index 0) should show no picture, frame or level. Cards whose NEW mark was actually shown need to be reported back to the server when the screen closes, so the mark clears on the next visit.

Right now `setup(int index)` in `Cards` only stores the index and renames the game object. It never touches the visible parts, so the list can't show anything that depends on the card. I'll add serialized references for the body sprite (`CardBody`), the character object (`CardChara`), the level font (`exText_lv`) and the new icon (`CardIconNew`), and fill them in from `CardManager` in `setup`. The character and body are hidden for index 0, and the level text is cleared and committed. The NEW icon follows `getCardsNEWs(index) == 1`, which assumes the manager gives a sensible value for 0. Probably worth a check. After the early return for an empty slot, I set the texture from `GetTexture2D(index, 0)` and reuse `ReplaceFrame` with the card's type and rarity rather than writing new frame logic.

I want to tell the server which cards were seen, not every card it marks new, so I record the unique ID at the moment the mark is shown. The list may call `setup` for the same card more than once, so I check `Contains` before adding. `CardManager` keeps the list, and its teardown sends it with `requestCardNewTagUpdate` when it isn't empty. The test should open the Deck list and assert that card 1 has `CardIconNew` and card 2 does not. It should then leave for Quest and assert a single `POST /card/newupdate` that carries that card's usercardid.